A brand-new member on the test game server starts with no coins, no cash and an empty planet. That is not what a fresh player should get: a new member ought to start with a coin and cash balance and with the travel agency and the casino already on the planet. Because of this, the planet tutorial and the casino and agency tests have to hand-build those things instead of running from a real fresh start. The test server should register new members with a realistic starting record, and every test that checks a coin or cash balance should still pass.

Right now the fake GameServer creates a member whose coin count is zero. The puzzle result tests in this file rely on that. After a clear, they check that G.getCoin() and the member record's "coin" both equal exactly AppConfig.puzzleRewardCoin[stars - 1]. The fail case checks for exactly 2. The replay case checks for puzzleRewardCoin[2] - puzzleRewardCoin[0], plus puzzleRewardReplayCoin after the second updatePuzzlePlayRecord. All of these quietly assume the balance began at nothing.

Once new members get a starting balance, each of those checks will be off by that starting amount. I could set "coin" back to zero in each test's setup. But then these tests would run against a member that a real install never produces, and that is the mismatch I'm trying to get rid of. Instead I'll give the test server public NewMemberCoin and NewMemberCash values and write each expectation as that baseline plus the reward. The tests stay correct if someone changes the starting amount later, and the assertion still makes clear that the reward is what the test is measuring.

Other files need the same treatment. The shop, mailbox gift, quest bonus and landmark-sell tests all assert absolute coin or cash totals. The shop's "lack of cash" case also expects the coin balance to be untouched, and that untouched balance is now the baseline, not zero. The Planet helper should only write landmark_data when landmarks are actually passed in, so that a test with no landmarks gets the new member's default agency and casino. The casino and agency tests can then drop their explicit Lm entries. The planet tutorial test can start as a truly new device, going through postLoading and checkStartGame, instead of logging in with hand-set coin and cash. Its final coin expectation has to change to match.

The replay test needs a closer look. The record is read once with GameServer.Member(memNo), and the later assertion reads that same object after the second request. The coin arithmetic there is cumulative: the three-star reward, minus the earlier one-star reward, plus the replay coin. So the baseline is added only once to the whole expression. The fail path still displays "2" on LB_Reward, and that label shows the reward, not the balance, so it stays as it is. The same goes for the LB_Reward and LB_Score checks after a clear.

What the tests should pin down is that a reward is added on top of whatever a new member starts with, and that the client balance and the server record agree. That means checking G.getCoin() and record["coin"] against the same baseline-plus-reward value after a clear and after a fail, and record["coin"] against it in the replay case.